When I pick a date range in the board or user follow charts, posts made on the last selected day are left out. Choosing a single day, such as today to today, shows nothing even when posts exist. The chart should count every post on every selected day, including the end date, for both board follows and user follows.

Both chart queries parse the picker's MM/dd/yyyy text and re-emit start and end as bare yyyy-MM-dd strings. These are passed as @startDate and @endDate to a BETWEEN on postedOn. Stored postedOn values carry a time of day. Any post on the end day, even one just after midnight, sorts after that bare date, so it falls outside the range. As a result the last day always drops out, and a one-day range returns nothing. The start bound is fine, because every time on the first day sorts after its bare date, which is what BETWEEN needs at the low end.

The smallest fix that keeps both queries and their parameters as they are is to send the day after the picked end date as the end bound. It is formatted the same way, so the whole of the last day falls inside the range. The same change is needed in both the followboards branch and the followusers branch. The grouping by DATE(postedOn) is unaffected. A test should check that a 03/10 to 03/11 board range now includes the 03/11 count. It should also save a user follow today and check that a today-to-today user chart returns exactly that one post.